Tapping the game's cross-promotion banner should bring up the parental gate every time. Today only the first tap works. If the player closes the gate or answers wrong, later taps on the same banner no longer give a working gate, so a grown-up who then answers correctly cannot reach the promoted app. What is wanted: every tap shows a fresh gate on top of the UI, and a right answer on any attempt opens the banner's link. This matters because the banner is useless to the cross-promotion once the first try is spent.

At present BannerManager builds one ParentControlWindow up front in CreateParentControl. It parents the window under the UI controller, keeps it inactive and stores it in _parentControl. It then hands that window to quaroLor.ShowBannerIfPossible as the gate. The window only becomes active and moves to the front when its Opening event fires, and its Closed handler destroys the window's game object. So after the first gate closes, QuaroLor still holds the only gate it was given, and that gate no longer exists. A gate window is meant to answer once, so reusing one across taps was never going to work.

Rather than try to reset or revive a single window, I make BannerManager itself the gate it passes to QuaroLor by implementing IParentalControl. Each call to ShowParentalControl instantiates a new window from the bundle, puts it last among the UI's children and forwards the window's AgeConfirmed to BannerManager's own AgeConfirmed event. It destroys the window when it closes and then tells the window to show. This drops the hidden pre-built window, the Opening wiring and the _parentControl field. BannerManager outlives any one window, so QuaroLor always has a live gate to call. Read the event into a local before invoking it, so having no subscriber is harmless.

A test should drive the real flow. It serves one image banner, shows it through BannerManager and taps the banner picture twice. The first time it picks a wrong shape on the gate, the second time the right one. It then checks that the log records Application.OpenURL for the banner's link. To let that test reuse the banner setup, the test helper's single-banner data and its startup method have to be reachable from another test class.